Car specification slots are read and written with bare integers scattered across the code: the wheel setting uses 2, fuel uses 4, and design uses 5 to 9. Some local constant names are even wrong, such as a fuel slot called suspensionGroup. Every caller should refer to each slot by a clear shared name, so that mismatches cannot creep in.

The wheel setting's Apply declares a local const wheelGroup = 2 and passes it to CarSpecificationHelper.Get with the car id. A comment explains that this group is the wheel upgrade level. The other settings do the same with their own local constants. One names the engine slot spedAngineGroup, and the fuel setting calls group 4 suspensionGroup. The design code, the missions and the fuel menu pass raw literals instead. Each caller carries its own idea of the numbering, so a typo or a misleading name can quietly read the wrong slot.

I'll have the helper own a named key for each slot, such as WheelsKey, and point every caller at those keys. I won't tidy up the local constants one by one, because that would still leave the numbering copied everywhere. The key values must stay exactly as they are today, because saved data depends on them. A test should assert that WheelsKey resolves to the same stored value that index 2 gives.